When a nota fiscal item falls in the code 900 or code 90 path with PadraoCSTOutros turned off and CheckBoxNT unticked, the generated PIS group (CST 01) takes its base de cálculo from the wrong value. The rate and PIS amount come from the FCP UF destination fields, but the base comes from the FCP ST base. The three values do not agree, and the XML carries a PIS base that does not match its rate and amount. The PIS base should come from the same group as the rate and the amount, in both the 900 and the 90 paths.

In the PadraoCSTOutros = False branch for code 900, and in its mirror for code 90, the PISAliq object is built with CST "01". pPIS comes from pFCPUFDestNT and vPIS from vFCPUFDestNT, but vBC comes from vBC_FCPSTNT. That mixes two groups: a rate and amount from the FCP UF destination set and a base from the FCP ST set. The comments above both branches say the values come from cells 57, 51 and 58. The 51 is probably where vBC_FCPSTNT is read, and vBCFCPUFDestNT probably comes from cell 56, next to the 57 and 58 used for the rate and amount. I still need to check that cell mapping where these variables are assigned before I rely on it.

The fix is to feed vBC from vBCFCPUFDestNT in both places, so that base, rate and amount come from one group. I also correct the two comments to read 57, 56, 58 so they stay true. I could instead reassign vBC_FCPSTNT, but that variable probably has its own correct use in the ICMS ST blocks, so changing its source would break those. The COFINS side, cells 67, 68 and 69, is not part of this change. Other paths that build PISAliq from the same variables are worth a quick check for the same mix-up. The other edits in this form, the column names, the "Inutilizada" spelling and the RemoveCurrent calls, are separate fixes.

A test should build a code 900 item and a code 90 item with PadraoCSTOutros false, CheckBoxNT unchecked and CheckBoxICmsRetido unchecked. The FCP UF destination base and the FCP ST base should be given different values. The test then asserts that PISAliq.vBC equals the FCP UF destination base, and that pPIS and vPIS are unchanged.